When a function runs asynchronously and its prologue fails, the core body still runs after the failed prologue. A failed prologue should stop execution and be reported through the completion event. The core's cancellation check should also use the same signal that callers observe.

In the async worker path, when runPrologueAsync is set, InternalExecutePrologue runs and then InternalExecute is called no matter what. The failure seems to be recorded in LastError, since that is what the completion event args carry. So a faulted prologue still lets the core run, and the core's own error handling can probably overwrite the prologue's error. My fix is to run InternalExecute only when LastError is still null. That keeps the worker path simple and lets the existing FunctionCompletedEventArgs report the prologue error. I still need to check whether LastError is reset before each run, because if it is not, a stale error from an earlier run would wrongly skip the core.

In the core, a cancel that does not throw becomes OperationCanceledException by polling cancelHandle.WaitOne(0). The completion args use ExecuteSite.CancellationPending. I want the core to use CancellationPending too, so both places read cancellation from one source. I still need to confirm that CancellationPending really reflects the same handle.

Tests should check three things: a failing async prologue leaves the core unexecuted and the completion event carries that error; a successful prologue still runs the core; and a cancel during the core yields OperationCanceledException.